The battle score buff panel code in CGNStageClient calls a bare Instantiate, and that call probably fails to resolve in its current context, so the project doesn't build cleanly. It should compile, and the buff panel should still be created from GUI/BattleScoreBuffPanel and placed under ScoreTextAnchor exactly as before.

The panel setup loads the GUI/BattleScoreBuffPanel prefab and calls Instantiate(obj) unqualified. It then attaches the result under the ScoreTextAnchor transform and fixes up its strings and GUI text. CGNStageClient derives from CGNStageBase and implements IDisposable, and it reaches the stage through s_Singleton.m_Value. So this code probably runs outside an instance of a UnityEngine.Object subclass, and the inherited Instantiate isn't in scope. I still need to check what CGNStageBase is and where this member lives.

I could reparent the class onto MonoBehaviour or add a using-static import. Both are heavier than the problem needs. Writing UnityEngine.Object.Instantiate calls the same static method a MonoBehaviour would inherit, so the cloned prefab and everything after it stay the same. The message box class has the same bare call when it clones s_MessagePanelPrefab, so I'll qualify that one too. A test should confirm that the project compiles and that the buff panel appears under ScoreTextAnchor with its strings replaced.